The ad manager code has two misspellings: the local variable `adCopmany` in the company setup loop, and the public method `removeAdsPermenant`. The misspelled method name is part of the API that callers use, such as the in-app purchase handler for removing ads. Both should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

In `AdvertisementManager`, a loop walks the children of `companiesParentObjectUsed`. For each child it gets the `AdvertisementCompany` component into a local named `adCopmany`, skips null results, and then calls `checkEligibility`, `subscribeEvents`, `setUpInitialsAwake` and `setUpPreloadsAwake`, and adds the company to `advertisementCompanyList`. The order is deliberate. Events are subscribed before setup and preloads so that early responses reach the handlers. Renaming the local to `adCompany` is a purely local edit. I keep every call in its current order so that the subscription guarantee stays intact.

The public `removeAdsPermenant` becomes `removeAdsPermanent`. I rename it outright rather than keep an obsolete forwarding alias, because the known caller is `AdvertisementController.removeAds`, which I update in the same change. Anything else that calls the old name will fail to compile, so a project-wide search is needed to catch it. String-based calls such as SendMessage or serialized UnityEvent bindings would not fail to compile, though, and they probably need a look too. A test only needs to confirm that buying the remove-ads item still removes ads permanently through the renamed method.